UI tests that open an editor, such as the event NPC tests, sometimes start with state left over from the main window's startup update check, like its message box text. Each test should begin from a clean state, so that this leftover startup state cannot affect what the test sees or asserts.

Today each helper, such as OpenEditor in the event tests and the test that checks undo after a query insert, calls Ui.Reset and then Ui.ShowMain. ShowMain shows the main form and waits for the update check that a newly shown main window starts at load. That check raises its own message box. Because Reset runs first, whatever the check records comes after the reset, and the test inherits it. That probably shows up as a stray message the test's assertions later pick up.

The simplest fix is to swap the two calls, so the reset clears what ShowMain's startup check left behind. Adding a special case in Reset to ignore that one message would be more fragile. The same ordering has to change in every helper that follows this pattern, including the converter, item DB, menu, shop and mob tests. The ShowMain summary in Ui should also say that calling it before Reset means the check's own message is forgotten. A test should confirm that, right after opening, no message from the startup update check remains.